The request context and helper code in the SocialInsights namespace is very hard to read and maintain. Almost every member has a one- or two-letter name that says nothing about its job, such as x, i, QS, Py, PZ, QC, Vr, Vb, VQ and Qj on the request context, and q, m, J and W on the request helpers. The parameter map and value helpers they call have the same problem. Every member should have a descriptive name that says what it does. Behaviour must not change: the same requests are sent, the same parameters are set, and the same rows are produced.

RequestContext implements two small interfaces, IRequestBuilder and IPageWriter. Their members are named x and i, so nothing tells a reader that one runs an endpoint and collects rows and the other returns the current result row. The class itself shows what each member does. The constructor fills the inputs map from the statement's column values, comma-joining each list and resolving values that start with "@" through the query parameters. QS returns the connection, the query or the parameters, chosen by a string key. Py returns the inputs, PZ reads one input, and QC creates an empty map. x copies parameters into a second map and adds each returned row to the execution context. Vr runs an endpoint and discards the result, and Vb turns each result row into a ParameterMap. Px returns the context as a page writer. VQ sets a value on the current row, and Qj appends that row to Rows and clears it. The helpers do four jobs: q sets RelationType, m and J resolve SearchTerms and Target, and W fills in Target when it is empty.

Nothing is functionally broken. The cost is readability. Callers in other files read like context.PZ(name) or ValueHelper.vK(...), and anyone tracing a request has to keep a private glossary in their head. I'll give each member a name that says its job: Get, Inputs, Input, NewParameters, Execute, Run, Fetch, PageWriter, CurrentRow, SetOutput and FinishRow on the context. The helpers become SetRelationType, SearchTerms, Target and SetTarget. The names I depend on elsewhere change too: ParameterMap's SL and Qt become Set and Get, ResultRow's T and VZ become Get and Set, and ValueHelper's mN and ty become Copy and IsEmpty.

I could add well-named wrappers and leave the old members in place. That would double the surface and leave two names for one thing, so I'll rename in place and fix every caller. Because x and i are interface members, I have to rename the interface declarations and the RequestContext implementations together. Otherwise the class stops satisfying IRequestBuilder and IPageWriter. The name Execute also exists on IRequest, but RequestContext does not implement IRequest. Inside the method, endpoint.Execute clearly calls the endpoint's own method, so the two do not clash.

Collisions need a check before I commit to the short names. I need to confirm that ParameterMap and ResultRow have no existing Get or Set members with matching signatures. On the connection, the renamed p becomes a two-argument GetConnectionProperty next to the existing one-argument form, and I should confirm overload resolution still picks the right one for each default type. RequestHelpers.Target as a method name is fine, since "Target" is only ever used there as a string key.

Other files have to follow. The base request class's constructor and ExecuteThrottled, the media/insert execution path, and the Graph, async-report and media IRequest implementations all call the old names. The same goes for a few more ValueHelper, KeyedMap, QueryOptions, FieldNames and throttle-cache members, such as vK, vd, n, c, U, v, s and R. Each call must keep its exact arguments, including the false flag passed to the copy helper and the "me" fallback for Target.

Tests should pin behaviour rather than names, so they will also catch a missed or mistyped rename. The constructor should produce comma-joined inputs with "@" values resolved. Get should return the right object for "connection", "query" and anything else. Execute should copy parameters and forward every row to the context, and Fetch should return one map per row with all keys. FinishRow should append the current row and start a fresh one. SetRelationType should give "insights" for table names starting with adinsights in any case, and "feed" otherwise. SetTarget should leave a non-empty Target untouched and otherwise fall back from inputs to the connection property to "me".